When the pool has no free instance and a new object is spawned, it is instantiated at the prefab's own position and rotation. Its Awake and OnEnable then run there, not at the spawn point. A fresh instance should wake already placed where it is spawned. Components that read their position on wake, such as floating text, then start from the right place.

Right now, when no pooled object is free, Spawn calls Create(prefab). That calls Object.Instantiate(prefab) with no position or rotation. Unity runs Awake and OnEnable inside Instantiate, so any component that caches its start position there sees the prefab's transform. Spawn only moves the object afterwards, when it sets the parent and probably the position. A reused instance is re-enabled after it has been placed, so only spawns that have to create a new instance are wrong. The floating-text test probably depends on this, since it expects the text to rise from the spawn point.

I'll add a Create overload that takes position and rotation and passes them to Instantiate. Spawn's fresh-instance path will call it. The old one-argument Create stays and forwards the prefab's own transform, so callers like warm-up keep their behaviour. Spawn still sets the parent with worldPositionStays false afterwards. I need to check that this doesn't undo the placement when the parent is not null. A test should pin down where a freshly created instance ends up, not only a reused one.